The alternating-shot skill in SKO_BA_RV keeps a boolean called isLeft, but when it is true the skill fires the right-side bullet. The name reads backwards and is easy to misuse. Its name should match what it selects, with firing order and alternation unchanged.

Right now DoSkill picks "SKO_BA_RV_Right" when isLeft is true and "SKO_BA_RV_Left" otherwise, then flips the flag. Because the field starts at false, the first shot goes left and later shots alternate. The logic works, but the name says the opposite of what the true branch does. Anyone tuning the starting side or reading the ternary would probably get it wrong. I could swap the two string literals instead. But that changes which side fires first unless I also flip the initial value, and that is more churn for the same result. Renaming the field to isRight keeps the false-means-left starting state and the toggle exactly as they are. Only the meaning of the name changes.

This is a behaviour-preserving rename. I still need to check whether Init, the part of the class not covered here, or anything else touches the field, and rename those uses too. A test should pin the sequence: the first DoSkill call creates the left bullet, the second creates the right one, and they keep alternating after that.